The Software Center page has a few ways to break itself while it is already busy. Pressing Enter in the search box starts a search even while another operation has the Search button disabled. If adding or removing a pin throws, the error escapes, nothing is logged, and the pin list is not refreshed. Deleting or switching the selected profile while a profile install is running can disrupt that run. I want these paths to behave predictably. Enter should respect the busy state, pin failures should be logged with the package id, the pin list should still reload, and an install run should finish against the profile it started with.

Right now SearchBox_KeyDown calls Search_Click whenever Enter is pressed. The comment there claims it picks up the same busy handling as the button, but the key handler never checks the button's state. So while SearchButton is disabled by another operation, Enter still gets through. The simplest guard is to check SearchButton.IsEnabled in the key handler itself. That ties Enter to exactly whatever state disables the button, and I don't have to mirror the busy flag separately. I'll also fix the comment so it only promises the length check.

For pins, the add and remove handlers call SetBusy(true), await _svc.AddPinAsync or RemovePinAsync, then await RefreshPinsAsync inside a try with a finally. If the service throws, the finally clears the busy state, but RefreshPinsAsync is skipped and the exception leaves an async handler with nothing in the log. The existing comment already says the list reloads either way, so I'll wrap only the service call in an inner try/catch. It will log "Software: could not pin …" or "could not unpin …" with the id and ex.Message, and the refresh will still run afterwards. I'm deliberately not catching around the refresh itself, so failures there keep their current behaviour.

The profile install loop reads _selectedProfile fresh, both for the foreach and for the status total. If the user deletes the profile or selects another during an await, the field can change or become null. The .ToList() copy guards the iteration, but the count in the status line would then come from a different profile or throw. I'll capture the profile into a local before the try and use it in both places. The loop then runs entirely against the original object. The status total still reads that profile's live PackageIds.Count, so edits to its list still show, which the comment allows. A null check before the capture probably already exists earlier in the method; that needs a look.

Tests should cover three things. Enter does nothing while SearchButton is disabled. A throwing AddPinAsync or RemovePinAsync produces the log line and still calls RefreshPinsAsync. Changing _selectedProfile mid-install neither throws nor changes the packages installed.